Several detector-related names in the frequency scan and SEM detector code contain an unclear fragment, "bribeViotor", in place of readable wording. They should read plainly as selected detector and channel detector so the code is easier to follow, search and maintain, with no change in behaviour.

In UpdateContext, the local holding the SelectedDetector entry cast to IIntParameter carries the unclear name. The method null-checks it and turns its 1-to-3 value into a zero-based index for the detector arrays. Renaming it to selDetector is purely local, so that logic stays exactly as it is. The SEM panel is riskier. Besides its handler field, its sync method and a local variable, it looks up dictionary entries by the strings "ChannbribeViotorState" and "ChannbribeViotor". Renaming those keys to "ChannelDetectorState" and "ChannelDetector" is only correct if the code that registers the parameters uses the same new strings.

I want the keys fixed rather than leaving the unclear strings behind readable variable names. That probably means the registration and any other users of the key need to change together, and I still need to search the project for every use. The failure mode is concrete. As the comment in DisconnectEvents notes, the SafeGet result is used unchecked, so a missing key breaks ConnectEvents and DisconnectEvents as soon as they touch AfterValueChanged. A test should connect and disconnect the SEM panel and confirm that the channel detector parameter resolves, so a change to it updates the readback. It should also confirm that selecting detector 2 still reads element 1 of MAMDetDwell.